The code that opens a Mini-book file and checks its version is hard to follow because its names mislead. The raw attribute read from the file is called a "file version" even though it is the ProductVersion text. The three-part string built from the parsed file version is called the "old version", yet it also holds the version of files that are newer than or equal to the running program. Please rename these so each name says what it holds. Also tidy small redundancies nearby. Nothing about how files open should change.

Right now the open routine reads the "ProductVersion" attribute into sFileVersion and parses it with Versioning.GetVersionFromString into fileVersion. It then formats the major, minor and build parts into sOldVersion, which is null when fileVersion is null. sOldVersion drives three things. It appears in both comparisons against sCurrentVersion, which decide whether to refuse a newer file or to ask before updating an older one. It is also the value the loader switch dispatches on, with the null case as its own branch. The name only fits in the middle case. In the refuse case, and in any file from the current release, it is not old at all.

I want the names to follow the data. The raw attribute becomes sProductVersion, matching the attribute key it comes from. The formatted three-part string becomes sFileVersion, because it is the file's version in the same form as sCurrentVersion. That makes the pair read naturally in the conditions and in the switch. I am renaming rather than restructuring. The comparison logic, including the null check before the less-than test and the rule that equal three-part strings skip both prompts, stays exactly as it is. This is a readability pass, not a behaviour change. The existing comments about three-part matching and the null case still hold with the new names.

Because sFileVersion is reused for a different value, I have to rename every use within the method together, with no stray references left. Otherwise the raw string could end up where the formatted one belongs and go silently wrong. The error message text is unchanged. While here, the bitmap conversion through the TypeConverter assigns to a local only to return it, so I return the cast result directly. In the CompactDatabase constructor, the unknown-mode exception calls ToString on an argument that string.Format already formats, so I drop that call.

Since nothing should change in behaviour, a test should pin down the outcomes across the version cases. A file with no ProductVersion should still go through the null branch and the update prompt. An older file should prompt. A newer file should be refused with the "Wrong File Format" message. A file whose three-part version matches the current version but whose fourth part differs should open without either prompt and pick the same loader. Bitmap conversion should return the same image as before.